When a global tournament ends, the server sends the player its final results as events, but the client does nothing with them today. The results never reach the tournament screens, and they stay open on the server. Players who joined a global tournament from the fishery should see its final results on a later login, shown one after another, and each result should be closed once it has been taken, as cross-promotion rewards already are.

Right now DispatchEvents in UserSessionManager sorts the events the server returns. Cross-promotion reward events go to CrossPromotionRewardEventsHandler, which closes them as it pays them. Record-set events go to RecordSetEventsHandler, and they are closed with the next profile save once handled. Anything else, including the global tournament result events, stays open on the server, so nothing ever shows the final standings. The tournament logic lives in GlobalTournamentsManager, a separate singleton. That manager should own both showing the results and closing them. The session manager should not have to know about tournament screens.

So I'm following the cross-promotion pattern rather than the record-set one. I'm adding a public event, GlobalTournamentResultEventsHandler, that receives the array of UPGlobalTournamentResultEvent, filtered with OfType the same way as the others. It fires only when the array is non-empty and someone has subscribed. The subscriber closes the events as it keeps them, which fits because GlobalTournamentsManager queues the results and shows them on the fishery in turn. I'm dispatching them next to the reward events, ahead of the record sets, and updating the summary comment on DispatchEvents to match. If nobody has subscribed yet, the events stay open, which is acceptable because they come back later. GlobalTournamentsManager subscribes in InitSingletonInstance. A test should check that a finished tournament's results arrive later and are shown at the fishery.